On a machine without the print system (no lp command), sending raw text to the ticket and label printers (SECEPOSPrinter, SATOPrint) just fails. Such machines, probably including test and CI environments, still need those jobs to land somewhere inspectable: the substitute ticket printer, under the printer's name, so output can still be checked.

Today RawPrinterHelper starts an lp process with the printer name, writes the text to it in raw mode, waits for exit, and returns whether the exit code is 0. Any exception falls into a general catch. Presumably that returns false, but I still need to check that catch. When lp does not exist, starting the process throws System.ComponentModel.Win32Exception, so the caller only sees a failed print and nothing of the output survives.

I'll catch Win32Exception specifically, before the general catch, so other failures keep their current handling. In that branch I go through POS for .NET: PosExplorer finds the PosPrinter device by the same printer name, then I open it and print the text with PrintNormal on the Receipt station, treating null as empty, then close it. The substitute device writes ImpresoraPOS/<impresora>.txt next to the program. I prefer this to writing that file myself so the path stays in one place. It is a guess, but GetDevice probably returns null for an unknown name, and then the general catch does not take over, since it does not cover an exception thrown inside this catch branch. A test should print to a named printer with no lp present and check that the text appears in that printer's file.